Across the UI scripts, protobuf messages that are built for a server request or parsed from a server reply sit in short, opaque local variables such as rr, nhr, raa and raoc. In the gacha result view the same name rr is used for a parsed reply in MsgBack and BackMsgCommon and for an outgoing request in RequestPanelData. A reader cannot tell which way a message travels without checking its type. Those locals should get names that say whether they are a request or a response. Behaviour must stay exactly the same.

In this gacha view, MsgBack parses a ResItemLottery and copies its LotteryInfo into ModelView.ResultData.LotterList. RequestPanelData builds a ReqOpenRecruitPanel, sets PondId from ModelView.ResultData.Rhl.LotteryPoolId, and sends it through PomeloClient with BackMsgCommon as the callback. BackMsgCommon parses a ResOpenRecruitPanel, passes PanelInfo to PlayerModel.PlayerData.UpdateLotteryData, and stores it in Rorp. All three methods call their local rr, so a parsed reply and a message about to go out look the same, and the name itself carries no meaning.

I'll use two names across the project: request for anything built and handed to PomeloClient.Request, and response for anything that comes out of Parser.ParseFrom. I considered names derived from the message type, such as lotteryRes or panelReq. They would be longer, and they would differ from file to file. Each of these locals is declared in a single short method, so the direction of the message is the only thing the name needs to carry. The same rename applies to the hero rank-up coroutine (nhr), the alliance avenge and gold callbacks (raa, raoc) and the counterattack list (raa). In the avenge handler, every use inside the GotoTile lambdas also has to change, because those closures capture the local.

This is purely a rename of method-local variables. No field, parameter or public member changes, so nothing outside each method is affected. The thing to check is that no reference is missed, especially inside closures. A missed reference would stop the code from compiling rather than change behaviour, so a clean build plus one pass through the gacha again flow, hero promotion and alliance revenge is enough. There is no new logic for a test to pin down.